The kickoff 10-metre check never fires on real kickoffs. Neither the "landed short of the 10m line" case nor the "caught by a player inside 10m" case triggers a failure. As a result, illegal kickoffs are never penalised. Both cases should be judged whenever the last kick was a kickoff.

Both branches of the 10m check, the `BallKickedFromStoppage` branch and the held-by-a-player branch, gate on `referee.LastKickType == KickType.Kick`. That compares against a generic kick value rather than the kickoff kind, so a kick taken as a kickoff probably never matches and `fail` is never set. The rest of each condition looks right. For a stoppage kick it requires the ball to have stopped being kicked, to have bounced, to be in bounds, and to sit with `Position.z * TargetDirection < 10f`. For a catch it requires the ball to be held, with `|z| < 10f` and the sign of z equal to `TargetDirection`.

I'll compare against `Kicking.KickType.Kickoff` in both places and use the qualified name so the kickoff-specific enum is unambiguous. I'll leave the distance logic alone. I still need to confirm that the kickoff code sets `LastKickType` to `Kickoff`. Tests should cover three cases. A kickoff that bounces in bounds at z below 10 in the target direction fails. A kickoff caught inside 10m on the receiving side fails. Ordinary kicks of other types no longer take these paths.